When changing weapons from a quest's briefing, the weapon select screen does not respect the quest's weapon level limit. A quest with no limit should let every owned weapon be picked, while a quest that caps weapons at a given level should mark anything above it as unusable. Unusable weapons must not be equippable, and the cursor should not jump or land on them. Without this, players can take over-levelled weapons into restricted quests.

The quest flow goes from the headquarters quest menu into a quest, and from there into weapon selection through a WeaponSelectViewModel that groups weapons by genre in GenreWeapons, each entry carrying a SaveData.WeaponStates value. Judging from the test I want, the state is probably worked out from ownership alone, so a level-5 weapon like 8001 counts as usable even in a quest whose limit is 1. I need the quest's level limit to reach the weapon select view model, with -1 meaning no limit. Any owned weapon above the limit gets notUse. Unowned weapons stay notOwn, so those two states remain distinct. Doing this in the view model, rather than only refusing the confirm, keeps the list display and the selection logic in agreement.

Several edge cases need a look. The cursor opens on the slot's current weapon, and that weapon may now be unusable and sit in a genre with no usable entry. In that case the cursor should stay on it, not skip elsewhere. Pressing W should leave SelectedViewItemIndex at 0, and Return on a notUse weapon must leave Weapon1ID unchanged. The test I'll write is AQuestsWeaponChangeKeepsToItsLevelLimit. It should pin down four things: under quest 1001 nothing is notUse and picking the missile sets Weapon1ID to 2001; under quest 1002 only 1001 and 2001 are usable; the cursor stays on 8001; and confirming does nothing.